When the device answers our ENQ with AC, it should get ET back, but the port is already closed before the reply is looked at. The port needs to stay open until the reply is handled, and still be closed on every way out.

Right now the method sends ENQ through `ClsGlobal.clsCmdComPort.CmdSendRead` and calls `Close()` straight away. Only after that does it check `_revStatus` and branch on the reply type kept from the exchange. That works for checks that only read the stored values. It fails for an AC reply, because answering with ET needs the port still open. Reopening the port inside that branch would add a second open/close cycle and more places to get wrong. So I want to move the close instead.

After the move, the early-return path, where `_revStatus` is not `EN_RevStatus.OK`, must close the port itself before returning false. The normal path closes once after the switch and before returning `retFlag`. I still need to check the switch for any other return that would skip the close. A test should send an AC reply and confirm that ET goes out while the port is open and that the port is closed afterwards. It should also cover the non-OK status path, which must return false with the port closed.